The node detection view model sometimes resumes on a thread-pool thread after awaiting the model's node detection calls. This happens when it saves options and starts a run, when it cancels a run, and when it saves options on close. After those awaits it reads model state, checks whether the scope is current, and raises property notifications. Running that work off the UI context risks races with UI-thread updates and cross-thread binding errors. Every continuation in this view model should return to the caller's UI context, the way the existing `CancelAsync` await on close already does.

Right now the four `model.ExecuteNodeDetectionAsync` awaits use `ConfigureAwait(false)`. The start path awaits the save-options call, then checks `linked.Token`, then calls `ScopeCurrent()`, then reads `model.State.NodeInventoryRevision` and `NodeInventoryTargets`, and then awaits the real run. Because of `ConfigureAwait(false)`, all of that can run on whatever thread completed the model's task. The catch and finally parts of that method probably touch view-model fields and call `Notify()` as well. The cancel path reads `closed` and `model.State.NodeDetection` after its await. The close path mixes a `ConfigureAwait(true)` await of `CancelAsync` with a `ConfigureAwait(false)` await of the save. So one method resumes on two different contexts.

The cause is simply that the continuation context is thrown away. This view model has state that belongs to the UI thread: it raises PropertyChanged and it owns lifetime and closed flags. So anything after an await has to come back to the dispatcher. One option is to marshal each state access by hand with a dispatcher invoke. That spreads context handling through the code and is easy to miss in catch blocks. Switching these awaits to `ConfigureAwait(true)` fits the rest of the file, which already uses it for `CancelAsync`. It also keeps every continuation, including the exception handlers, on the UI context. The `await Task.Yield()` in the cancel path already depends on having a context, so this matches how the code is meant to run.

Edge cases: if the view model is ever driven with no synchronization context, such as from a plain test harness, `ConfigureAwait(true)` behaves like `false`, so nothing breaks there. Cancellation still flows the same way. A cancellation token fired from another thread only cancels the task, and the catch now runs on the UI thread. I should check that the model never blocks the UI thread waiting on these calls, because that would now deadlock. It is probably fully async, but it needs a look.

A test should install a single-threaded synchronization context. It should then make the fake model complete `ExecuteNodeDetectionAsync` on a background thread. Finally it should assert that PropertyChanged and the post-await state checks run on the context thread in the start, cancel and close paths.